When a discount category applies on the IPO bid entry page, only the first bid's payable amount is discounted correctly. The second and third bids come out with the wrong discount. Each bid should get the configured discount percentage taken off its own price, so the payable amounts are right.

Inside the discount branch, which applies for the employee category when the employee flag is set, for category "99" when the non-customer flag is set, and for the other conditions in that check, the code overwrites `discount`. It turns it from a percentage into a per-share amount computed from `txtPrice1`, and then subtracts `Quantity1 * discount` from `txtAmt1`. The old comment itself says the second and third bids reuse this value. That means they get bid one's per-share rupee amount instead of a percent of their own price. It is wrong whenever the prices differ, and also if the later code treats `discount` as a percent.

I'll leave `discount` as the percentage and compute bid one's per-share discount inline inside the `pblAmt` expression. That is a smaller change than adding a separate variable. I still need to check the second and third bid code to confirm it applies `discount / 100` to its own price and amount. A test should use three bids at different prices and check each payable amount against its own price minus the percentage.